When a download through clsWebClient fails while its progress form is shown, the progress window stays open after the error message. Both file and string downloads should close the progress form on failure, so users aren't left with a stale progress window.

Today the Catch blocks in clsWebClient's file and string download routines set _DownLoadError and hand the exception to clsErrHandler.DisplayError, then return False or the error string. The happy path probably takes care of the progress form, but nothing on the failure path touches ProgressBarForm. So when a download runs with the progress form enabled and hits, say, a 404, the form is left open behind the error message. The simplest fix is to call ProgressBarForm.CloseForm() in each Catch, guarded by a Nothing check because the form only exists when the caller asks for it. I close it before DisplayError so the message is not shown over a lingering progress window.

In the tests I extend the missing-file case so DownloadString and DownloadFile both run with the progress flag set. I then assert the failure results, "$ERROR$" and False, and that Application.OpenForms contains no frmProgressBar afterwards. The existing checks on DownLoadError and the "404" in the error text stay as they are.